Several boolean checks in this game script first copy `true` into a throwaway local and then compare the flag against it, as in `no_winners == a`. This happens in `checkWinners`, `OnTriggerEnter`, `secondaryGoalObject` and `MidActive`, and the same pattern appears in the secondary win zone script. It adds noise and makes the guards harder to read. The conditions should read directly, and game behaviour must not change.

Each of these methods declares `bool a = true;` and tests something like `no_winners == a` or `RightSide == a && LeftSide == a`. Comparing a bool to `true` is the same as testing the bool itself, so the local adds nothing. I can test `no_winners`, `RightSide` and `LeftSide` directly and drop the locals. In `OnTriggerEnter` the local sits above the two `Debug.Log` calls, and those calls stay where they are. I'm keeping the change this narrow on purpose. Folding the guards into early returns or merging the repeated "first winner" logic would move more code and mix a cleanup with a possible behaviour change.

The secondary zone's `OnCollisionEnter` uses the same pattern and gets the same treatment. Other scripts probably repeat it too and are worth a quick search. This is behaviour-preserving, so a test should confirm that the outcomes stay the same. Only the first call from the secondary goal sets `winner_numb` and clears `no_winners`, and later calls are ignored. A lap still counts only when both `RightSide` and `LeftSide` are set before `MidActive` runs.